The document layer no longer builds against the current TortaTix and CPEngineControl libraries. The profile and section drawing code, which turns point collections into graph polylines, still uses the old polyline type name. Several files also import namespaces that are unused or may no longer exist. I want this code to compile cleanly against the current libraries, with the drawn output unchanged. Section and profile drawing is a core feature and is blocked until this is fixed.

CreateProfileGraphPolyline and CreateGraphPolyline both build a CPGraphPolyline with PolylineType.SegmentedLineString. Each then walks the given points, moving Z into the drawing plane and applying distortion or scale. The polyline type names probably changed in TortaTix, and SegmentedLineString seems to correspond to Multiline now. The same kind of rename shows up elsewhere: Open becomes Polyline and Polygonal becomes Polygon. The CPEngineControl drawable type names were reworked as well. Because of this, these two constructors stop compiling.

The fix is to swap in the current member name at each call site and leave the rest alone. I prefer that to adding an alias or compatibility shim, since every call site is in our own code and a second name would only add confusion. I still need to confirm that Multiline really means what SegmentedLineString meant. If it doesn't, profile and section lines would be drawn with different connectivity, and that error would not show up at build time. The point transformation loop stays exactly as it is.

The file also carries usings such as SysaNix.UndoRedos, CPEngineControl.AlignmentHorizontal, TortaTix.Roads.Visitors and CPGraphic.Layering. They are probably unused, and some may point at namespaces that are gone, so I'll remove them and rely on the compiler to tell me if one is still needed. The sibling document and graph object files need the same cleanup and renames. A good test draws a profile and a cross section and checks that each generated CPGraphPolyline has type Multiline, with the same point count and coordinates as before.